A WordPress content fragment in the Bpp section loses what it was showing when Android destroys and rebuilds it, for example after rotation or after the process is reclaimed in the background. The page then comes back empty or wrong, and the back option may also be lost. The fragment should come back showing the same menu item with the same back setting, so the user's place is kept.

Today the fragment gets its `menuItem` and `showBack` from a static factory, which probably sets them as plain fields. `OnCreateView` then inflates `WordPressFragment` and fills the image and content views from those fields. When the system recreates the fragment, it uses the default constructor, so those fields are empty and the view has nothing to render. The fix is to write both values into the instance-state bundle in `OnSaveInstanceState`, and to read them back at the start of `OnCreateView` when `savedInstanceState` is non-null. I use Newtonsoft.Json to turn `MenuItem` into a string, so the model class does not need to implement Parcelable. I store `showBack` as a string and parse it back with `bool.Parse`.

The sibling list fragment, which inflates `genericList`, has the same problem and gets the same change. A null `menuItem` serializes to "null" and deserializes back to null, so that case behaves the same as before. A test should recreate the fragment after a configuration change and check that the same item and back setting are shown.